Percentile, rank-style and quartile functions misbehave when the referenced range contains no numeric values. They should report a #NUM! error in that case, rather than going on to sort or interpolate over an empty set and giving garbage or crashing.

Three statistical functions share one pattern. They size a double array from the range dimensions, call CollectNumbers to fill it, and then work with the returned count. The percentile path sorts and interpolates at a position worked out from k. The quartile path maps the quart argument onto a position the same way. The third path, which looks like a percent-rank lookup of x, searches the values. None of them checks whether count is zero. A range of only text or blanks therefore leaves nothing to index, and the position math can read values[0] as if it held data, or step outside the valid entries.

The fix I'll make is a guard right after each CollectNumbers call that throws FormulaError.NumError when count is 0. This follows the spreadsheet convention for an empty data set. In the percent-rank function the guard comes before the existing x.IsEmpty() NotAvailable check. An empty range should report #NUM! even if x is also missing.

Tests should cover each of the three functions over a range with no numbers. A single-value range should still return a result.